In the index script view, when a user opens the tablespace list in a row and presses the arrow keys, the keys are not kept in that list. On Mono the grid also moves to the next row with each key, so other rows' tablespaces can change and the generated script gets scrambled. Pressing keys in an open list should only move within that list. It should change only that one cell, and the script should follow at once.

Today the grid's EditingControlShowing handler hooks only SelectedIndexChanged on the shared ComboBox editing control, and that handler commits the edit at once so the pick reaches the script. When the list drops down, the grid itself still has the keyboard. Mono's grid keeps the key and hands it to the editing control, but it also acts on it, moving to the next row. So a Down both changes the current cell's value and shifts the current cell. The cure I prefer is to give the combo box the focus when its list drops down, by hooking DropDown the same way as SelectedIndexChanged: unsubscribe first, then subscribe, since one editing control is shared and reused. Filtering keys in the grid would fight Mono's own handling, so I'd rather not do it that way. I'll also extend the comment to say why.

The test needs a way to press a key where the keyboard really is. I'll add a TestWorld.Key that sends WM_KEYDOWN through WndProc to the focused control, instead of raising OnKeyDown on a chosen control. The test focuses the grid, makes the first row's tablespace cell current, opens the list, and presses Down four times. It then asserts four things. The list is still open. The cell holds the item four places on, capped at the last item. The other rows are unchanged. The first CREATE statement ends with that tablespace.